The generated C# protobuf enums contain members, such as ChairStatus.Lock and ChannelType.Current, that do not match the current message schema. Callers that rely on these values send or compare codes that the protocol does not define. The enums should match the schema, and callers should use the proper values.

The ChairStatus enum in this file has a Lock = 6 member between FormalMember and Malfunction. The ChannelType enum has Current = 9 between ChannelRumor and Family. Neither member belongs to the schema, and the same kind of stray entry turns up across many other generated enums. I will drop these members and keep every remaining value and its number unchanged, because renumbering would break the wire format. Aliasing the stray members to other values would hide the mismatch instead of fixing it.

Dropping them breaks any callers. The room code filters empty chairs with ChairStatus.Lock, so that filter should compare against CsClose. The talk code maps RoomChannel.Room to ChannelType.Current, so it should use CtRoom instead. Other references probably exist and still need a search. A test should check that FindEmptyChairPositionList excludes closed and malfunctioning chairs, and that room chat goes out on CtRoom.